The main window hardcodes the plate limit of 36 in three places: the status message when a plate cannot be added, the "A new plate" menu item's enabled state, and the message when moving a selection fails. These should follow the project's own plate limit, so the menu and messages never disagree with what adding a plate actually allows.

Today the window uses the literal 36 in three places. The "add plate" handler uses it in its status text when proj.AddPlate() returns null. The plate context menu enables "A new plate" only while proj.Plates.Count < 36. MoveSelectionTo uses it in its status text when creating a target plate fails. The real refusal comes from AddPlate returning null. The number the window reports or checks is a separate copy of that limit, so if the project's limit changes, the menu could stay enabled while adding fails, or the message could quote the wrong count.

ProjectFile.MaxPlates probably already holds this limit, and AddPlate probably checks against it, though I still need to confirm that. I'll reference it in all three places rather than add a window-level constant, which would just be a second copy. The menu check is strict less-than, so it greys out exactly at the cap. The comment above it still quotes 36, which is only accurate while the two agree. A test should check that the menu item disables at exactly MaxPlates plates and that both messages quote that value.